Across the ComptaGenerale code, many source files carry stale using directives. They point at namespaces such as Lanlavik.Compta.ComptaGenerale.ParametresGeneraux, Repartitions, Rubriques.Listes and Services. The files no longer need those namespaces, and some of them may no longer exist. The directives clutter the files and trigger unused-import warnings. The aim is to drop them without changing any behaviour.

This file imports four namespaces that look like an older, flatter layout: Lanlavik.Compta.ComptaGenerale.ParametresGeneraux, .Repartitions, .Rubriques.Listes and .Services. The types this file uses come from the nested Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.* namespaces, Transverses.Droits and MoteurComptable. So those four imports are probably leftovers from code that moved or was deleted. I could alias them or keep them to be safe, but dead imports only hide where dependencies really come from. Removing them is the clean fix.

The same cleanup applies to many sibling files, for example the Comptes, Favoris, Caisse, Intervalles, AccesValeursDico and Reglements files, plus files not listed here. The risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. The only real check is that the whole solution still compiles with no new errors and that existing tests still pass, because the runtime behaviour should not change.